In the pre-run report, the cooler heading label and the cooler text label next to it are filled with a light blue background. They stand out from the rest of the report. Both should have no fill, so the canvas shows through and the cooler row looks like the surrounding report.

When the cooler row is built on Canvas_PreRunReport, Label_Cooler and Label_Cooler_text are each given a background. It is a SolidColorBrush parsed from "#FFDEEBF7" through a new BrushConverter, which is an opaque light blue. Both labels also get a 1.5 border thickness, a height of 50, a width of 300 and centered content. The fill is what makes the row look different, so the fix is to stop painting it.

I'll assign Brushes.Transparent to both labels. That is the built-in frozen brush, and it also drops the string parse and the cast. Other report labels probably set their own backgrounds in a similar way, and they still need a look for consistency, but this task covers only these two. Border, size and alignment stay as they are. A rendering or UI check should confirm that both labels end up with a transparent background while keeping their borders and dimensions.